In the data-access class for the recommendation and gold-voucher reports, several methods take cryptic parameters named pr, pa, fr and str. These feed the stored-procedure parameters @Progress, @paper, @formview and @sqlstrcondition. Some local SqlParameter variables are also misnamed: the one holding @orderby is called sParmstrtype, and the one holding @Progress is called sdetailtypenames. Anyone reading or calling these methods has to trace each value to work out what it means. The names should match the values they carry. Behaviour, parameter order and the SQL parameters sent must stay exactly as they are.

Right now GetprjectbyRecommunitList, GetCountprjectbyRecommunitList, GetRecommJoinPjeList and GetCountRecommJoinPjeList all end with four parameters: int pr, int pa, int fr and string str. Inside, each builds SqlParameters named "@Progress", "@paper", "@formview" and "@sqlstrcondition". It assigns pr, pa, fr and str to them in that order. Only the SQL-side name tells you what pr or fr actually is. The locals are just as misleading. The @Progress parameter sits in a variable called sdetailtypenames, which looks copied from an unrelated method. In every paged method, the @orderby parameter lives in a variable called sParmstrtype. Nothing is functionally wrong, but the naming invites mistakes, such as swapping pa and fr at a call site.

I plan to rename the method parameters to Progress, paper, formview and sqlstrcondition so they mirror the stored-procedure parameter names. I will rename sdetailtypenames to sParmprogress and sParmstrtype to sParmorderby. That fits the existing sParm-prefix style used by sParmplantype, sParmunitname, sParmPageindex and sParmdesc. I will leave spaper, sformview and ssqlstr alone. Their names already point to what they hold, and touching them only adds noise.

I could instead wrap the four filter values in a small options object. That would change every signature and every caller, which is far more than a naming fix needs. A pure rename keeps parameter positions and types the same. Positional callers compile unchanged, and the SqlParameter names, types and sizes stay identical: Int with size 8 for the three ints, NVarChar 2000 for the condition, VarChar 100 for orderby. What reaches the database does not change.

The one edge case is C# named arguments. Any caller that writes pr: or str: will stop compiling after the rename. I still need to search the solution for calls to these four methods and update any named-argument use. Positional calls need no edits. The capitalised Progress breaks the lower-case style of most of the other parameters, though RecommID is capitalised too. I keep it anyway because it matches "@Progress" exactly, which is the point of the change. I also need to make sure no local or field named paper, formview or Progress already exists in these methods, where it would clash with the new parameter names. The method bodies use prefixed locals, so a clash is probably not a problem, but I will confirm. The orderby block is repeated in other paged methods in this file, and I will apply the sParmorderby rename to each of those too for consistency.

Nothing else in the bodies moves. The conditional that adds @orderby only when Validation.ValidateNull(orderby) is false still guards the same variable. The order of CmdParmsList additions is unchanged, and the try blocks that run the commands are unaffected. The misspelled method names, such as "prject" and "Recommunit", are part of the public surface. Renaming them would break callers, so they stay.

For testing, I would pin down that each of the four methods still produces the same list of SqlParameters as before. That means the same names, SqlDbType, sizes and values, in the same order. It should also show that a call with distinct values for Progress, paper, formview and sqlstrcondition lands each value on the matching "@" parameter. The paged variants should still include @orderby only when orderby is non-empty. A build of the whole solution confirms that no caller used the old names as named arguments.